Today the menu scene only creates the LoadController for the main controller. Nothing sets up the menus it is supposed to open. No screen opens, so there is no title screen, top bar or popup, and the UI-click host command does nothing. The menu scene should open a working menu. By default that menu starts on the title screen, and the caller can name a different start screen as the scene's argument. The parts screen needs its part container laid out so it can find its pieces, and clicks from the host should reach real buttons. This matters because the menu screens and popups cannot be exercised or tested until they actually open.

Right now Scenes_Menu builds a LoadController set to MAIN_CONTROLLER and nothing more. The MainUIController prefab it is meant to load has no MainController and no screens under it. UIKitHost.Click is a stub that always returns false, so clicking never reaches a button. MainController finds its screens by name among its children: popup_message_screen in Awake, top_bar when it writes the balance, and the start screen in ShowScreen. So the prefab has to carry that component and those named children before LoadController instantiates it. I add them in the scene builder, and only when the prefab has no MainController yet. That guard matters because Resources.Load probably hands back the same object each time, and the menu test rebuilds the scene. The start screen comes from args[0] and falls back to "title_screen". The parts screen reads a nesting in byor_part_container: part_data → pricing_area → buy_btn/equip_btn, plus part_name_text. I build that skeleton only while the container has no children, for the same reason.

I remove the UIKitHost stub and point the host's click command at UIKit.Click, which I assume is the real UI layer now. BuildScene becomes public so tests can call it. The program runs 0.1 s after building, rather than a single frame, because MainController waits a frame before opening the start screen. Tests should pin down several things. Opening with "title_screen" makes it the current screen. ShowScreen hides the previous screen and shows the new one. A popup's no_button reaches the delegate, and closing the popup clears m_bIsPopUpActive.